The batch methods of ObservableRangeCollection do not work with list views. AddRange, InsertRange, RemoveRange and the two MoveRange overloads each raise a CollectionChanged event that carries several items, and list views reject such events. One MoveRange overload also fires a Move event for every item before its final event. After a batch, nothing tells bindings on Count or the indexer that they changed, so those values go stale. Each batch should produce one notification that a bound list view accepts, and Count and indexer bindings should refresh. This would let the collection sit behind a list control.

Today the batch methods write to Items so that no per-item events fire, then raise one CollectionChanged for the whole batch. AddRange and InsertRange raise Add with collection.ToList(). RemoveRange raises Remove the same way. MoveRange(item, collection) raises Move with a list and two indices. MoveRange(index, collection) is worse: it calls MoveItem for each element, so every item raises its own Move, and then a final multi-item Move follows. Only the method that clears and refills already raises Reset. None of them raise PropertyChanged for "Count" or "Item[]", because writing to Items skips the base class's own notices.

The root problem is that list views accept only single-item change events. A multi-item Add, Remove or Move from a batch makes the view fail, which makes the collection unusable for its main purpose. I could try per-item events, but that gives up the whole reason for batch methods. I could try to compute exact single-item sequences, but the index bookkeeping in the move loops is already delicate. Reset carries no items and no indices, so every listener accepts it and simply rereads. The cost is a full refresh per batch, and that is acceptable here. So I will put one private helper behind all five methods. It raises the Count and Item[] property notices and then a Reset, and I will reuse it in the refill method too.

For MoveRange(index, collection), I will replace MoveItem with Items.RemoveAt(IndexOf(e)) followed by Items.Insert(i, e). As far as I can tell, this keeps the same reordering without the per-item Move events. The newIndexMod arithmetic stays untouched. A side benefit: AddRange no longer enumerates its argument twice, so the comment warning that the source must yield the same items both times can go.

Edge cases. An empty AddRange still raises a Reset and the property notices, and I will update its comment to say so. InsertRange and MoveRange(index, …) keep their guards and stay silent when nothing happened. RemoveRange and MoveRange(item, …) notify unconditionally, even when nothing changed. Moves also raise a "Count" notice although the count does not change. That is harmless, and it keeps the helper uniform.

The test needs to pin this down. It should subscribe to both CollectionChanged and PropertyChanged, the latter through INotifyPropertyChanged, and then run AddRange, InsertRange, MoveRange by item, and MoveRange by index. It should check the list contents after each move, then assert exactly four Reset actions and four Count notices. The index-based move matters most, because it used to leak per-item Move events. Callers that read e.NewItems or e.OldItems from these events will need a look, since Reset carries neither.